The XY point widget is unusable. Its engine-to-widget and widget-to-engine updates both throw NotImplementedException, so any operation with a 2D point argument fails when the panel refreshes or the user edits X or Y. The widget should work like the other argument widgets:

- It shows the argument's name and style.
- It shows the engine's point, with outputs also appearing in the read-only labels.
- It writes the user's edits back for inputs.

Showing the engine's point must not be reported back as an edit. Half-typed text must not be overwritten. An unchanged point must not be written again, because every write marks the variable as changed.

Today the XYController constructor only stores the engine, variable, node, index and isProperty flag, then wires the TextChanged and ValueChanged handlers for the two text boxes and the two numeric editors. Its comment says the name, style and point come from the engine in UpdateControl. But UpdateControl and UpdateProperty both throw NotImplementedException, so nothing ever sets the label, state or value. The first refresh or edit throws. The float, int and RGB widgets are getting the same treatment, and I want this one to follow their shape.

Name, type, attributes and input/output state are fixed properties of the catalogue node. So I'll read them once in the constructor through Viz.Catalogue.Get(argumentNode):
- set argumentName_, base.Label, argumentType_ and argumentAttr_;
- call SetState(argument.IsInput, argument.Attributes);
- end the constructor with UpdateControl(false, false) so the widget opens showing the engine's point.

That leaves UpdateControl with only the point to show. I'll change the comments to say so.

UpdateControl reads the Viz.Point2D from currentVariable_. For an output it writes x_ and y_ into label2 and label3 with "0.###". Then it compares the point with Value and changes the editors only when they differ and updateFromWidget_ is not set. That flag means the point came from the widget itself. Its text is already shown and may still be mid-typing, such as "1.", so I leave it alone. I clear the flag at the end of each call.

The tricky part is the echo. The float and int widgets set executionMutex_ to true once, when the formatted text differs from the box. That only works because they have one text box. Here two boxes may each raise a change event, and one flag would probably be used up by the first box, so the second change would be reported back as an edit. So I write in two steps. First I set X only: executionMutex_ is set by comparing the new X text with textBox1, then Value gets a copy of the shown point with x_ replaced. Then executionMutex_ is set by comparing the new Y text with textBox2, and Value gets the full point. This way each step's flag covers at most one text change. I still need to confirm that the Value setter really raises only the affected box's event, and that the numeric editors don't report separately.

UpdateProperty writes Value through Viz.AnyVariable.Set only when the node is an input and the stored point differs in x_ or y_. Outputs belong to the engine, and a repeated write would mark the variable changed for nothing.

Tests should pin down these cases:
- Construction takes the label and state from the node.
- An engine change to only X, only Y, or both updates the boxes without writing back to the variable.
- Text that already stands for the engine's value survives a refresh.
- After a widget-originated change, the next refresh leaves the boxes alone.
- Outputs show both labels and are never written.
- An unchanged input point is not set again.